The JalleDor wizard converter and its helper refer to the converter services by the short prefix `Services.`, for the converter-helper interface and for the conversion-event type in the `ConvertProjectItem` signature. With other namespaces and projects in the solution changing, that short name no longer reliably points at the core services, so the file breaks the build or binds to the wrong types. I want the converter and helper to compile against the core converter services again, with no change in how JalleDor order codes are mapped to series.

Today the JalleDor converter declares its `CurrentConverterHelper` field as `Services.IConverterHelper`, and its `ConvertProjectItem` override takes a souvenir bag of `Services.AbstractProjectItemConverter.ConversionEvent`. The helper class implements `Services.IConverterHelper`, and each of its four methods, `TryGetOrigSerieBySerie`, `TryGetSerieNameBySerie`, `GetSerieName` and `GetSerieDueToMarketArea`, names that interface in its `Implements` clause. All of these lean on `Services` resolving to the core services namespace through the file's imports or the project's root namespace.

The cause is probably name resolution. Other parts of the solution also use namespaces whose last segment is `Services` or `Service`; for example, code elsewhere imports a `ProductData.Services` namespace. Once more than one such namespace is reachable, the bare `Services` becomes ambiguous or binds to the wrong one, and then the interface and the nested event type cannot be found. The same file already qualifies its other references from `Core`, such as `Core.IItem`, `Core.Model.Positions.IProductData` and `Core.Model.IOC.IOrderCode`. So the fix that fits the code is to write `Core.Services.` at every place that now says `Services.`. I could add an import of the core services namespace or an import alias instead. But an import brings in every name in that namespace and can cause new clashes, and an alias is one more naming convention in a file that has none. Using the full `Core.` prefix matches what is already here.

Every use must change together. Because the base method's parameter type is referenced by name, the override signature of `ConvertProjectItem` has to resolve to exactly the same `ConversionEvent` type as the base, or it stops being a valid override. Each `Implements` clause on the helper has to point at the same interface the class declares, or the compiler reports that members are missing. Method bodies stay as they are, including the `Select Case True` prefix ordering and `GetSerieDueToMarketArea` still throwing; this is purely about names. Other converters that use the bare `Services.` prefix may hit the same problem and still need a look.

The main check is that the project builds with both `Services` namespaces reachable. Beyond that, a small test could construct the helper as an `IConverterHelper` and confirm that `TryGetOrigSerieBySerie` and `TryGetSerieNameBySerie` give the same results as before for a few known prefixes, including the case where TVRK must match before TVR.